The frost item icon script, like several other scripts in the project, names its local GameObject handles temp1 through temp5. A reader cannot tell which scene object each one holds without tracing the Find path. I want these locals to have descriptive names so the code explains itself. Behaviour must not change: the same objects are looked up, hidden, shown and destroyed.

In Start, item_icon_frost looks up "danger_elevator" and "danger_source" and destroys itself when both are missing. This removes the frost item on stages with no fire hazards. Otherwise it looks up "item_frost_icon/gou" and disables its renderer. Later, after the icon's background cube is scaled up, it enables that same "gou" renderer and destroys "item_frost_icon/ball_num" if it exists. All of these are held in temp1 to temp5. The numbers do not say what they refer to. They do not even show that temp3 and temp5 are the same checkmark object.

I will name the locals after what they refer to: danger_elevator and danger_source, tick for the "gou" mark, and ball_num. tick is used in two separate method scopes, so the same name in both does not clash. I am leaving the Find strings, the null checks and the control flow alone, and I am not caching the lookups in fields. This is a rename only, matching the same cleanup in goal_end, fire_ball_sum, danger_trigger and shop. No test should change. The existing checks should still see the icon hidden, shown and destroyed exactly as before.